The levels the test host ships are too narrow to exercise everything a real level does. Today there are only two levels. Both go through betting, and neither drops a treasure or a buff. So the level tests cannot cover a level that skips the bet, and they cannot cover picking up treasure or a magnet drop.

I want a third shipped level that skips betting, and a second wave that also places a treasure and a magnet drop. That way the start, play, win, lose and pause tests reach these paths.

Right now `Levels.Count` is 2. Each level's `GameplayData` has `autoFillScores` false and `maxBetPalCount` 20, with star scores that scale with the level number. Wave 1 holds two pals, candy and one idle enemy. Wave 2 holds one more pal, an energy pickup and `level` enemies. Nothing is placed for treasure or buffs, and every level goes through betting.

The simplest fix is to raise `Count` to 3 and set `skipBetting = level == 3`. The other settings stay as they are, and the star thresholds keep scaling with the level number. Level 3 is meant to cost energy instead, as the header comment will say; the charging itself lives in code elsewhere. I will add `Element` entries for "Prefabs/Collectables/Treasure" and "Store/Buffs/Magnet/MagnetDrop" to wave 2 of every level, instead of building a separate layout just for level 3. That keeps one builder and gives every level something to collect.

The treasure path has to exist as a resource, so the asset builder needs a Treasure pickup registered under that path. I still need to check that the MagnetDrop path resolves to a real asset. The enemy count on level 3 becomes three in wave 2, which the steering helper has to cope with.

The tests should pin down several things:
- a level-3 start does not charge a bet
- the player can steer the snake onto the treasure and the buff drop
- each of the three levels can be started and won